Saved timestamps break when the device's regional settings differ from the format used when the value was written. The game stores times such as the last play time, egg hatch targets, bed sleep timers and portal cooldowns as text in PlayerPrefs. On some locales, or after a player changes their region, reading these back fails or gives the wrong date, which can break timers or startup. Saved times should read back correctly whatever the device culture.

Right now every DateTime that goes into PlayerPrefs is written with a plain ToString() and read with a plain DateTime.Parse, so both use the current thread culture. In World that covers "LastTime", written at startup and every second by the saveTimeTimer, and read in the startup path with DateTime.Now.ToString() as the fallback, plus the "Egg" keys reset to DateTime.MinValue. If the culture at write time differs from the culture at read time, for example day/month order or a different separator, Parse throws or quietly swaps day and month. Because "LastTime" is parsed during world setup, a throw there could stop the rest of that setup from running.

I want to pin both sides to CultureInfo.InvariantCulture rather than switch to ticks or ISO round-trip strings, since that keeps the existing keys and only changes the call sites. The fallback default has to use the same culture as the parse. The same pairing has to be applied in the other writers and readers: BedBehaviour seat times, AnimalBabyBehaviour egg times, and PlayerDataManager's bed, egg and portal setters and its getter. I probably need to check the remaining files for other ToString/Parse pairs. Values already saved in a non-invariant local format may still fail to parse, so a TryParse fallback is worth considering. A test should round-trip a DateTime through save and load under a non-invariant culture such as de-DE or en-GB and check that the value comes back unchanged.